Bonus progress is kept as one counter for the single bonus set. To add more bonus sets later, each set needs its own current level, completion step and size, and existing players' bonus progress must carry over to the present set.

Today SubScreenBonus opens the bonus screen with PlayerData.GetBonusLevel() and always loads from "bonus_1/". IsPlayable compares that same level against HorizontalBonusLevelItem.borders. ScreenGameplay advances progress with IncreaseBonusLevel(), and ScreenResult bounds the next level with GetBonusLevelSize(). None of these calls can say which set they mean. I am giving those PlayerData methods a set index. The present set becomes index 0, and every caller here passes 0, so behaviour stays the same. I am leaving the hard-coded "bonus_1/" path alone for now, which keeps the change narrow.

The risky part is the save. DataController reads PlayerData with DataContractSerializer, and older saves go through PlayerData.Upgrade when the saved version is below Common.BundleVersion. Moving a single stored value into per-set storage probably needs an upgrade step that copies the old value into set 0. A test should load an older save and check that GetBonusLevel(0) returns the old level. It should also check that IncreaseBonusLevel(0) still returns false at the end of the set.